The download manager's de-duplication cache misbehaves in two ways. Work-form data downloads for WT form tasks stay cached after they complete, so an identical job can never be queued again until the manager stops, while the other work-form data task types can be re-queued. Also, the per-type hash sets behind the cache are read and modified from several threads at once without protection, which risks corrupted sets or exceptions. Both need fixing.

After a job completes, the manager drops its hash from the cache only when its type is WorkFormRevisionZip, WorkFormDataDeviceTask, WorkFormDataPmTask or WorkFormDataSrFormTask. The comment says these types can be queued again later, and WorkFormDataWtFormTask plainly belongs in that group but is missing. So once a WT form task finishes, JobAlreadyQueued keeps returning true for it and it is skipped. Adding the type to that condition fixes this.

The concurrency issue is subtler. `cache` is probably a ConcurrentDictionary, given GetOrAdd and TryGetValue, but its values are plain HashSet<byte[]> objects. CacheJob, RemoveCachedJob and JobAlreadyQueued all reach into the same set, likely from different worker and enqueue threads, and HashSet is not thread-safe. I could swap the values for a concurrent set, such as a ConcurrentDictionary<byte[], byte> with the structural comparer, but that changes the cache's type everywhere it is used. Locking on each per-type set keeps the current shape and only blocks work on the same download type. I compute GenerateJobHashCode before taking the lock so hashing stays outside it. A lock per type does not make check-then-add atomic across JobAlreadyQueued and CacheJob, so two callers could still both pass the check; that is no worse than today, but it needs a look at the callers. Tests should cover that a finished WT form task can be re-queued, and that concurrent CacheJob and RemoveCachedJob calls on one type leave the set consistent without throwing.